Two problems on the temperature adjustment screen. Pressing the button to add the offset temperature crashes the tool when the offset text is empty or not a number. Separately, the displayed setting time shows only the seconds part, so 2 minutes 5 seconds appears as 5. Invalid input should leave the offset unchanged, and the setting time should show the full duration in seconds.

The add-offset command's lambda calls float.Parse on the offsetTemp text and adds the result to OffseTempFloat. Parse throws on empty or non-numeric text in the current culture, so a mistyped field takes the tool down. I'll switch to float.TryParse and add only on success, so bad input is silently ignored. I'm leaving the field's text untouched rather than resetting it, so the user can fix the typo. Parsing stays culture-sensitive, the same as before. Tests should check three things: the value is unchanged for an empty string, it is unchanged for a non-number, and it increments for valid text.

For the setting time, the code reads TimeSpan.Seconds, which is only the 0–59 component. That drops the minutes. I'll use TotalSeconds cast to int, so 2 min 5 s shows 125. The cast truncates fractional seconds, which matches the integer display. I'll update both comments to describe the new behaviour. A test for the 125 case would pin this down.